In the designer's table list, clicking Edit when the current path has no tables should do nothing. Today it probably still tries to open a table edit form with no table behind it, or fails. That leaves a stray empty form or an error.

The Table_Edit item on the mdTable.List form probably takes the focused row of the list's "Table" table and shows mdTable.Edit for it without checking that a row exists. With an empty list there is no key, so the edit form opens for nothing or the handler throws. The handler lives elsewhere and still needs a look. I would rather guard inside the handler than only disable the bar item. PerformClick and other callers can still reach the handler, so the guard covers every route. Other list actions that act on the current row may need the same check.

The test opens the list through FormService and reopens the "Table" table filtered on Table_ID equal to 149064. That ID probably matches no row, which stands in for a path with no tables. It then clicks Table_Edit and asserts that no mdTable.Edit form is open. The assertion looks at every open form, so other tests must not leave an mdTable.Edit form open.